The slave-input selection page of the ProTrac assistant still refers to the old member names of the library's application, device-class and user-level enumerations. Those members now carry different names, so this page no longer builds against the current library. That blocks the whole GUI build. The page should use the current names and behave exactly as it does now. The same headings, info texts, multi-select handling, count-mode variables and device-acceptance rules should apply for summation, weighing summation, norm compensation, X-ray, standard and vapor inputs, and the service user should keep its override.

This page keys almost everything off `slaveApplication`. It writes `OptSummation` or `OptNormCompensation` with the chosen input number. It reads and writes `SummationCountMode` or `NormCompCountMode`, and it picks the info label and heading text for each application. It turns on multi-select for the two summation kinds and norm compensation. Any other application binds to `arg.BlockNo`. A separate method decides whether a child device is acceptable. It maps the device class to a number of needed slave inputs (1, 2 or 3), checks per application, and lets the service user through for most applications.

The cause is purely naming. The `ProTracFunctions.Applications` members are now `summationSlave`, `weighScaleSumSlave`, `normCompensation`, `xRayAlarm`, `vaporCompensation` and `stdSlave`. `ProtracDeviceClass` now uses `soliAndFiber`, `mini` and `weigh`. The service level in `DtmUsers` is now `ServiceEbene2`. Every old identifier on this page (`ExtSummatorInput`, `IntSummatorWeighInput`, `NormCompRef`, `XrayInput`, `VaporInput`, `StdInput`, `Electronic`, `Level`, `Weigher`, `ZalvarenService`) is therefore stale. Other pages used yet another set of old names for the same things, such as `XRay`, `Weighing`, `Summation`, `NormalDensity` and `DPT`. Those pages get the same renaming, so the names will finally match across the assistant.

I am doing a straight one-to-one replacement rather than adding aliases or translating the old names to the new ones. Aliases would keep two vocabularies alive, and the inconsistency just described is what I want to end. The wizard step that sets `SlaveInputApplication` gets the same new names, so the value this page switches on and the value it receives stay in agreement. The mapping matters most where the meaning is less obvious. `Electronic` becomes `soliAndFiber` with one needed input, `Level` becomes `mini` with two, and `Weigher` becomes `weigh` with three. The other page now compares against `weigh` where it used `DPT`. I still need to look at `GetDeviceClass` to confirm that each new member really covers the devices the old one did. If it does not, the 1/2/3 counts would quietly shift.

No conditions change. X-ray and standard inputs accept a device when it needs one slave input or the user is service. Vapor does the same but skips device type "197". External summation accepts one or two needed inputs or the service user, again excluding "197". Weighing summation accepts only three needed inputs and has no service override. Norm compensation accepts no device at all. Both summation kinds keep sharing `txt_sId_164` and `7664`. In the count-mode branches, only external summation and norm compensation touch a mode variable, and weighing summation still touches none. The `isZalvarenService` local keeps its name. Only the enum member it checks changes, and I should confirm that `ServiceEbene2` is the same access level the old member stood for.

Beyond the three GUI files that change with this one, a project-wide search should catch any leftover references to the old member names. The same goes for the renamed `InputTypes` members, which the input-count page switches on. A few `using` directives become unnecessary on those other pages and can go. I do not plan to touch anything on this page beyond the identifiers.

A test should pin down three things for each application value. It should check which variable receives the input number and which count-mode variable is read and written. It should check the label and heading text keys and whether multi-select is set. For acceptance, a small table should cover each device class, the "197" device type, and service versus non-service users. Together these show that the rename kept every branch reachable and unchanged.